Clear out the small analyser warnings and noise in the level-time code, starting with the redundant parentheses around the level index expressions. Readers should be able to scan the indexing quickly. This is a tidy-up that must not change which level's time is used.

LevelTimeManager reads levelTime from GameManager.Instance.levels in two places. At startup it indexes by GameManager.Level. In OnLevelChange it indexes by GameManager.Level-1. Both index expressions are wrapped in an extra pair of parentheses that does nothing. The same cleanup pass covers the other classes: an unused tempLevel and an unused enemy local in Spawner, a redundant transform1 local in PlayerHealth, the "Pubilc" region typo and a doubled-parenthesised condition in GameManager. Here I only drop the parentheses. Subtraction inside an indexer needs no grouping, so the evaluated index is exactly the same.

The comment already points out that startup uses Level while OnLevelChange uses Level − 1. That difference is a question of meaning, not style. Folding it into a formatting cleanup would hide a change in behaviour, so I leave the index values as they are and mark it as something that still needs its own look. Nothing else in this file has to change. A test should confirm that, for a given Level, both paths give the same levelTime as before.